The camera-related event handlers on the main form have misleading names such as OnRecordEnabledChanged, OnSoundToggled and OnTabChanged that say nothing about what they handle. That makes the code and its tests hard to follow. Rename them to say what they actually do, and keep the camera hotkey tests working.

Today BindEvents wires camera controls to handlers whose names describe something else. fullHotkeyPicker's selection change goes to OnRecordEnabledChanged, cameraSwitch goes to OnSoundToggled, and the two timers tick into OnTabChanged and OnCloseRequested. The overlay callbacks have the same problem: GetPresenter, SaveAndClose, ApplyHotkeyChoice and RefreshCameraList2. I'm renaming each one after the control or action it serves, for example OnFullKeyPicked, OnCameraToggled, OnOverlayTick, MoveCameraToCorner and GetCameraFrame. I'm also renaming ShowOverlayAsync to ReadCameraSizesAsync, MatchesClipboardText to MatchesSelectedCamera, and the recorder field's type to SegmentRecorder. The bodies stay as they are, so behavior doesn't change.

The camera job test calls the full-key handler by reflection, so it has to use the new name in both places. One call picks index 0, after which the test expects HotkeyCameraFull to be 113 and checks that F2 toggles the full view. The other call, in the finally block, picks index 3 to put F6 back. Reflection won't catch a stale name at compile time, so I still need to search the other tests for string lookups of the old names.